When the first gameplay level opens, the countdown timer does not work: it does not show the level's time limit or count down, and the time-up game over never appears. Each level's timer should count down from its own limit and end the game when it reaches zero.

Each frame, Update looks up the limit in GameController.TimerPerlevel at Application.loadedLevel minus 4. It then subtracts the rounded elapsed seconds and writes the result to the timer text. That offset assumes gameplay scenes start at build index 4, but they now start at index 2: clicking Level1 loads scene 2. So the first level computes index -2. That lookup probably throws on every frame, so the display never updates and the time-up check never runs.

The fix is to change the offset to 2 and update the comment that explains it. I could instead derive the index from the saved "level" pref or from the scene name. The offset is what the rest of the code already uses, though, so I'll keep the change small. The build order still needs a look, because any scene before index 2 that contains a Timer, or any level past the end of the array, would still fail. The level-select flow should read and write the same "level" pref so that Select reopens the right scene.

A test should boot scene 2 and check that the timer shows 149 after one second. It should also check that no game-over dialog appears before the limit, and that the time-up dialog reporting "150 Sec" appears just after it.